Filtering by date range fails depending on how the client sends the dates. When a FromDate or ToDate arrives marked as UTC or local time, for example an ISO string ending in "Z", converting the organisation's local day to UTC throws instead of filtering. Such a date should be treated as a plain calendar day in the organisation's time zone, so the filters return results.

Right now each filter path takes FromDate and ToDate, drops the time with .Date, and passes the result to TimeZoneInfo.ConvertTimeToUtc together with the organisation's zone. ToDate is first widened to the last tick of its day. But .Date keeps the Kind of the original value. ConvertTimeToUtc throws an ArgumentException when the value's Kind is Utc and the source zone is not UTC, or when it is Local and the source zone is not the machine's local zone. Dates bound from JSON with a "Z" or an offset probably arrive with one of those kinds, so the conversion fails. In this file that happens in both the branch that converts when both bounds are set and the helper that converts each bound on its own.

I will reset the Kind to Unspecified after taking .Date. That tells the framework the value is a wall-clock time in orgTimeZone, which is what the code comments already describe. I will not convert the incoming value to the org zone first, because that can move it to the previous or next calendar day. The user picked a calendar day, and its date is what should count. AddDays and AddTicks keep the Unspecified kind, so the end-of-day widening still works. The same pattern exists in several other BLL classes and needs the same fix there. Tests should pass Utc-kind, Local-kind and Unspecified inputs and check the UTC bounds. For example, a ToDate of 2024-03-10 in UTC+5:30 should become 18:29:59.9999999 UTC the same day.